AssignRow2Forn is the one place that still assembles its own SqlCommand and fills the table with MSSqlServer.FillTable. The rest of the data access reads lookups through MSSqlServer.GetDataTable with named parameters. This lookup should follow the same path. The supplier chosen for a row must stay the same: the newest orderable supplier article for the article and store. Code, pieces per carton and depot must be copied as before. A row with no supplier must still end up non-orderable. One English comment in the method should also be in Italian like the rest.

Right now AssignRow2Forn opens a SqlCommand on _DBConn inside a Using block. It binds @p0 to Riga.IDArt and @p1 to _IDPV, and hands the command to the shared MSSqlServer.FillTable. The query picks TOP 1 from Fornitore_Articoli joined to Fornitore_PuntoVendita_Articoli, filtered on FLOrdinabile = 1, ordered by IDArtForn DESC. This is the only spot here that handles command and parameter objects directly. Other readers call GetDataTable on an MSSqlServer instance and pass ParamNames and ParamValues as matching arrays. Keeping one way to run a query means timeout, error handling and parameter typing live in one place and not in each caller.

I'll call New MSSqlServer().GetDataTable with the same SQL text and _DBConn. The parameters go in as ParamNames {"@p0", "@p1"} with ParamValues {Riga.IDArt, _IDPV}, so the order has to line up. I leave out Timeout, since this is a single-row lookup. I'm assuming GetDataTable has a sensible default, but that still needs a check. I create a fresh instance because this class probably has no _MSSqlServer field of its own, unlike the Anag classes. If one exists, I should use it instead.

Nothing after the fetch changes. When Dt.Rows.Count is 0, Riga.Ordinabile is False and IDFornitore becomes -1. Otherwise the first row fills IDFornitore and CodArtForn. A NULL PezziCartone falls back to 1 and a NULL IDDepositoForn falls back to -1, matching DocAcqRiga's SetDefault. I'm only translating that comment into Italian. A test should check three cases against the same data. First, an article with two orderable supplier rows for the store should get the one with the higher IDArtForn. Second, an article with no orderable link should come back non-orderable with IDFornitore -1. Third, NULL carton and depot columns should come back as 1 and -1.